The partial asn1Parser source files carry leftover clutter: using directives that nothing references, an alias for ITree that only duplicates the Antlr.Runtime.Tree import, and explicit casts on rule return values passed to RewriteRuleSubtreeStream that add noise without purpose. I want these files tidied so they read cleanly and produce no unused-import warnings. Parsing behaviour should stay exactly the same.

This file imports System.Collections.Generic, but nothing here seems to need it. It also declares an ITree alias pointing at Antlr.Runtime.Tree.ITree, which is already reachable through the Antlr.Runtime.Tree namespace import. The tagged-type rule builds its subtree streams with val.Tree and retval.Tree wrapped in a fully qualified ITree cast. RewriteRuleSubtreeStream's constructor probably accepts an object element, so the cast adds nothing. I'll drop it and pass Tree directly inside the same null-conditional expression. This matches the sibling parser file, where the (object) casts on retval.Tree are being removed in the same way. I could have kept the alias and used the short ITree name in the casts, but removing the casts entirely is simpler and consistent across files.

Other parser partials need the same cleanup: an unused Map alias, unused System.Collections.Generic, DictionaryEntry and System.IO imports. The null checks on val and retval must stay, so a missing rule result still gives a null element, and the HasNext checks further down still leave the optional child out. Before removing Generic, I'll confirm nothing else in this partial class uses it. There is nothing new to test. The existing parser tests should still build the same ASTs, especially for tags with and without a value reference, and the project should compile cleanly.